Across the statistical report classes, the SQL fragment that leaves out outgoing-storage (C-prefixed) records goes by vague, inconsistent local names: "str" in some reports, "wh" in another. A few related locals have unclear names too. A maintainer reading these queries should see at once what the {2} filter is for, and find it under one name in every report. Report output must not change.

In this daily report the query builds an optional clause, " and ID not like 'C%'", only when SysDispositionFCD.OutStorageSellReport is on. It stores the clause in a local called str and passes it as the {2} argument to string.Format. The name says nothing about the clause's purpose. The sibling reports call the same thing str or wh, and at least one report already uses outstorage for it. I'm renaming the local to outstorage here so that the daily, monthly, product-type and takings reports all read the same way.

This is a pure rename. The condition, the clause text, the format arguments and the grouping by PayDate all stay as they are, so the SQL sent is unchanged. Along with it I'm making the companion renames: bindTypeName becomes bind, and rptMdcMstSumReport becomes rptMdcChsSellTypeSumReport, which matches the .rpt file it loads. The other reports need the same rename. I'll check that every use of the old name inside each method is replaced, or the project won't compile. No new test is needed. A useful check is that the generated query text for both values of OutStorageSellReport is identical before and after the change.